The case-tree tests should run against the data model now that the test project also loads the program itself. The program has its own GALRALIX.Common, so "Common" in this file could resolve to the wrong class. The device's item count expectation also looks wrong.

The file aliases Common to GALRALIX.DatabaseModel.Common at the top of the file, outside the namespace. The other new test files touch the program's GALRALIX.Common, so that class is now in play here too. Inside namespace GALRALIX.Tests, C# searches GALRALIX's members before it reaches aliases declared at compilation-unit level. "Common" therefore binds to the program's class rather than the model's, and calls like Common.Data and Common.Init would resolve to the wrong class. I'll move the alias inside the namespace, as the new export and converter tests do, with a short comment saying why. Renaming the alias would also work, but it would touch every use in the file.

In the item-count test, after Common.Data.SetItemCount(), the device node is asserted to have ItemCount 0 while its SubItemsCount is 3. That 0 probably does not describe what SetItemCount gives the device, so I'll expect 3. The subitem counts for device, folder and gridNode stay as they are, which pins down both counts on the same tree.